The exception-construction code still carries redundant pointer casts in its comparisons, such as the check against the emergency exception object. They add noise, obscure intent and differ from the cleaner style wanted across the runtime. The comparisons should read plainly while behaving exactly as before.

In mp_obj_new_exception_msg_vlist, the early return compares the new object `o` against the address of `data->mp_state_ctx.mp_emergency_exception`, which is first cast to `byte*`. C# pointer equality works through implicit conversion to `void*`, so comparing a `byte*` with a pointer of another type already compiles and compares addresses. The cast changes nothing. It only makes a reader wonder whether a conversion is really happening. The same pattern appears in other files: checks against `object___init___obj` and `mp_type_object`, the native-type check in mp_instance_cast_to_native_base, and the `fun` assignment for `dict_fromkeys_obj`. I am dropping the cast in all of them together so the style stays consistent.

Behaviour should not change. The comparison is still by address, and the `fmt == null` short-circuit and the tuple-building path stay as they are. I am not introducing a typed helper or a wrapper, because a bare address comparison is all that is needed. A test should check two things. Raising with a message still attaches a one-element args tuple. When `o` is the emergency exception, it comes back untouched.